When an EvbeNor SMS carries a last-position timestamp that cannot be parsed, the resulting GPS data is stamped with the default DateTime, which is year 1. That makes the position look ancient and breaks anything that sorts or filters by time. In that case the GPS time should fall back to the time the SMS was received, which is a sensible approximation.

Today the private static GetGPSDataFromEvbeNorSMS(string, string) starts gspDateTime as new DateTime(). It then tries to parse the 14-digit UTC timestamp string. If parsing throws, the catch swallows the exception and the default value is passed to the two-argument-style overload taking a DateTime. The existing comment says it keeps the "last time", but the comment right below admits that what actually goes on is the default DateTime, not the SMS receive time. So the fix is to seed gspDateTime with the SMS time instead. I'll add a DateTime smsDateTime parameter, use it as the initial value, and have the caller in the parsing path pass this.m_smsDateTime.

I'm passing the time in explicitly rather than reading instance state because the helper is static, and a parameter keeps it that way. I also need to check whether m_smsDateTime is already set when the caller reaches that line. If it could still be default there, the fallback gains nothing, so the assignment order probably needs a look. Other call sites of the string/string overload, if any, need updating too. A test should feed a malformed timestamp and assert that the GPS time equals the SMS time. It should also check that a valid 14-digit value still wins.